Control packs name their own includes in their ClientScript, ClientCss and ClientResources attributes, but the include enum in the ControlPack namespace has no members for these kinds: stylesheets, scripts, JSON, templates, the widget, and the property and control region scripts. Those references cannot be expressed, so packs that use them fail to compile or resolve. The enum should cover every kind a pack names.

The public enum in SourceCode.Forms.Controls.Web.ControlPack currently ends at AnimationNotify, documented as AnimationNotify.js. Its members are the script names a pack can pull in. The kinds a pack lists for its own includes have no members, so any attribute that names them, such as Css, JavaScript, Widget, Json, Template, Properties or Controls, has nothing to refer to. I'll add one member per kind after AnimationNotify: ClientCss, Css, Style, ControlPackKendoCss, JavaScript, KendoUIScript, ControlRegionScripts, Widget, Json, Template, Properties and Controls. AnimationNotify needs a trailing comma. I'll put a single summary over the group rather than one per member.

Appending keeps the existing members at their implicit values, so anything stored or compared as an integer keeps working. Reordering would shift those values. I still need to check how the enum is turned into file names or resource keys, because these new members are kinds of include, not single .js files. A test should confirm that a pack declaring each kind in its attributes resolves its includes, and that the existing members keep their values.